On the unit card, the region icon and the specialty icon sometimes do not turn gray with the rest of the card when it should show as grayed out. This happens when the icon's Image sits on an inactive child at setup time. Both icons should always gray out with the card.

Right now, after creating the region icon instance and after getting the specialty icon from m_kUnitSpecialtyIcon.SetSpecialty, the code calls GetComponentInChildren<Image>() with no argument. Unity then searches only active GameObjects. If the prefab's Image sits on an inactive child, or the instance is inactive when this runs, the call returns null or finds some other active Image. Either way the real icon never gets into m_listGrayScaleTargets, so the grayscale pass skips it.

The simplest fix is to pass includeInactive = true in both places, so the Image is found whatever the activation state. I am not rewriting this to look up a fixed child path, because that would tie the code to each prefab's layout. If a prefab holds more than one Image, the first one in hierarchy order can now be an inactive one, so that order still needs a look. Code that adds null entries to the list should probably be checked too. A test should build a card whose icon child starts inactive, apply grayscale, activate the icon, and confirm it shows gray.